When a purchase's coin count and a gold update's coin count overlap, in either order, the coin display does not end on the right total. One of the two changes is dropped or the two counts fight over the text. The display must settle on both changes.

Right now the purchase routine sets targetPrice from totalPrice minus itemPrice and starts TextUpdate without keeping the coroutine handle. If a gold update's count is still running, totalPrice probably has not yet reached that update's targetPrice, so the purchase overwrites the target and loses the update's amount. Both coroutines may also keep writing m_Count. Because the purchase's count is never stored in goldAnimCorou, a gold update that arrives during a purchase probably cannot stop it either.

PlayGoldUpdate already handles this case: it stops the running count and settles it at its end value. I'll do the same here. If goldAnimCorou is set, I stop it, set totalPrice to targetPrice, and cancel the LeanTween on m_Count.gameObject. Only after that do I subtract itemPrice, and I store the new coroutine in goldAnimCorou so a later update can settle it in turn. The test should run both orders: purchase then update, and update then purchase. Each should end on the combined total, 550 and then 600.